The PxMan valve test view model no longer matches the checklist activity API. Its instruction switch uses ChecklistActivityState values (Ready, Question, Action) that the current state set does not define, and it carries several using directives it does not need. The file should compile against the current state names and still show the manual valve test instruction while the checklist is running or finished.

In the default branch of the instruction switch, the view model checks _activity.State. When the state is Ready, Question, Action or Finished, it returns an Instruction built from InMotionText.ManualValveTestInstruction and ClickFinishToEndTheTask. Three of those four labels come from an older state set. Sibling view models are being moved to the same set: Started, ReadyToFinish, Finished, and, where an activity sets it, Finishing. The auto mechanics activity, for example, now starts in Started and sets ReadyToFinish before calling Finish. So the old labels probably won't resolve. I'm replacing them with Started, ReadyToFinish and Finishing, and keeping Finished, so the manual instruction covers the whole lifecycle from start to finished.

I'm not mapping each old name one to one, because the old names don't correspond cleanly to the new phases. Matching the other view models keeps the behaviour consistent. Finishing is included here even though the mechanics view model leaves it out, because the valve test shouldn't fall through to the default instruction while it is finishing. I'm also removing the InterfacesBase, Activity.Base, PxMan activity and Superposition usings, which are probably unused now; the build will confirm that. A test should set each of the four states and assert that ManualValveTestInstruction is returned.